Several UI tests repeat the same journeys. Each one starts its own veteran run, which makes the suite slower and splits related checks across files. The sign-in-from-achievements check and the character help text are each covered in one place while a neighbouring test walks the same screens. I want these folded into the journey tests that already make those clicks, so the suite is shorter and loses no coverage.

In OptionTests, SignInFromTheMainMenusAchievementsButtonGoesOnToTheAchievements logs in signed out, clicks the achievements button, and checks several things: the last two Java calls are signin() then showAchievements(), the button becomes a Box, and _statusViewForGoogle returns to 0. The main menu sign-in test already takes this path. Once that test also checks the call order, the status reset and the Button/Box switch, this test adds nothing and can go. It is the only user of List<string>, so the System.Collections.Generic using goes with it.

The help flow in OptionTests reaches SC_HelpPage from the characters tab but only checks the "Characters" title label. The shop test that opens the same page checks the body line "Use dew or jewels to level up a character." I'll add that body check here and read the screen once for both asserts, so the shop test can be dropped. One risk: this flow waits only one frame after Until, while the shop test waited two. I expect the text to be drawn by then, but that is the first thing to confirm. The test should pin both the title and the body text before returning to SC_Shop.